Two problems with encryption and decryption. First, if I start encrypting a folder while an earlier folder run is still going, the earlier run gets disturbed: files it has not reached yet may be encrypted with the second run's password, and its summary can come out wrong. Each run should keep its own password and file list and report its own count. Second, with the decrypt-time file option turned on, a file that was encrypted in place before the option was enabled should decrypt under its own name. It must not be deleted or lost.

The first issue is a race between overlapping runs. The encrypt manager probably keeps per-run state, at least the password and maybe the pending file list, somewhere a second run can overwrite while the first is still working. The fix is to capture everything a run needs when it starts and pass it along with that run, instead of reading shared fields mid-run. I prefer that to blocking or rejecting the second run, because the user explicitly asked for both. The progress events still go through the shared manager, so handlers must not assume only one run is active.

To test the overlap reliably I can't rely on timing. I hook FileProcessing and block the first event until the second folder encryption has been started, using a ManualResetEventSlim. Later events pass through, which Interlocked.Increment on a counter arranges. The first folder holds one.txt and two.txt, and two.txt is processed only after the second run has begun, so decrypting it with "first" is the real check. three.txt must decrypt with "second". I also wait for two messages and expect "2 file(s) processed." among them. The handler is removed and the event is set in a finally block so a failing assertion cannot hang the UI thread or leak into other tests.

For the second issue, the existing decrypt test already checks that with the option on the folder ends up holding only the original file with its plaintext. I extend it. I clear the messages, encrypt that same file in place with Encryptor.EncryptFile under password "ext", and decrypt it through the menu again. Then I assert the content is back. That pins down that a file without the name the option would normally produce is decrypted where it is and kept. The decrypt path probably needs to handle this case on its own instead of assuming the name the option expects. Other test files move with this work and still need a look.